The scene tests spawn zombies in several different ways. Some test classes have a private helper with a hard-coded health value (1000 in the projectile tests, 100 in the evacuation tests). Others call the network controller's group spawner directly and pick the zombie out of the pool by index. A "get the nth child of a scene object" helper also exists in only one class. I want one shared way to spawn a single zombie with a chosen health, and to fetch a child by index, so new tests stay short and consistent.

Right now ProjectileTests has a static Zombie(position) that calls AICreatZbGroup with health 1000 and reward 10, then returns the last entry of DataTemp.dataTemp.zombiePool. EvacuationTests has a near-identical copy with health 100, plus a Child(path, index) walker. DisplayTests and ResultsTests call AICreatZbGroup inline and index zombiePool[0] or [1]. The only real difference between the copies is the health value, so I'll put one Zombie(position, hp) and the Child helper on SceneTest as protected statics. Reward stays fixed at 10, and each test then passes its own health. ProjectileTests' Pooled can reuse Child(path, 0) and keep its current behaviour of returning null when the pool has no children. As before, a missing pool object would still fail inside GameObject.Find's result.

ResultsTests is the awkward case. It currently spawns one group of 2 with a reward of 30, and it asserts "经验: 60". If I spawn two single zombies through the shared helper instead, each carries a reward of 10, so the expected experience probably becomes 20. I'll update the assertion rather than give the helper a reward parameter that only one test wants. The win condition should still trigger after both zombies die, and I should check it does.

DisplayTests switches from zombiePool[0] to the last pool entry. That is the same zombie only if the pool is empty when the test starts, which it probably is after Start.

Once the inline calls are gone, the UnityEngine.Networking imports in EvacuationTests and ResultsTests are unused and can go, and SceneTest gains that import. The existing assertions on health, barrier position and results text should keep holding, and that is the check.